The maintenance jobs report their outcome and their requirement state in different words. This replace-permission service says a job "completed already", "completed with failures" or is "executable/executed". Its message categories and summaries also use their own names. Other maintenance jobs use different terms again. Anyone reading results, toasts or logs across jobs has to translate between these vocabularies.

All jobs should speak one language:
- a job is required or not required,
- it ends successfully, with failure, or as not required,
- its messages and summaries use the shared category and summary names.

The commit and rollback behaviour must stay exactly as it is today.

Today this service records outcomes with JobExecutionResult.Successful combined with CompletedAlready, CompletedWithFailures or Completed. The requirement check returns JobRequirementState.Executable or Executed, depending on whether any profile still holds AccessPermissionIdToReplace. The finally block calls HasJobFailures, which tests the CompletedWithFailures flag, to choose between commit and rollback. It then sets a success or failure summary when messages were flagged. The same vocabulary question shows up in the seeding base service, the issue 26563 maintenance job and the MRN replacement job. Each of those is moving to Successfully, Failure and NotRequired. So the shared result and state types are probably converging on one naming, and this service has to follow.

The mapping I intend is direct. Successful becomes Successfully and CompletedWithFailures becomes Failure. CompletedAlready becomes NotRequired, on the early return where nothing holds the old permission. Executable and Executed become Required and NotRequired. The old success path ORed in Successful and Completed. The new vocabulary has no separate "completed" marker, so that path sets Successfully alone. That is harmless, because the commit decision only ever looks at the failure flag. I am not inventing new flags to keep a one-to-one match, because the other jobs already settle on this smaller set. Keeping extra members only here would defeat the point.

HasJobFailures must test Failure instead of CompletedWithFailures. This is the one place where a missed rename would change behaviour rather than just names, so it gets the closest attention. The edge case stays the same: a null Result still yields false, so it still counts as success. Every failure branch — the failed add, the failed reload and the catch block — still ORs in Failure alongside Successfully. The rollback therefore still happens for all of them. The reload-failure branch still returns before messages are flagged, so its message is still dropped with the container. I also update the finally-block comment so it names the Failure flag.

The message categories move to the names the seeding base service now uses:
- SeededNewAccessPermissionSuccessfully and SeededNewAccessPermissionFailed for the add step,
- ReloadCurrentUserInformationSuccessfully and ReloadCurrentUserInformationFailed for the reload,
- RemoveExistingAccessPermissionFromProfileFailed for the delete failure,
- a plain Failure for the exception path.

The summaries become SeedSplitAddAndEditPatientSuccessfully and SeedSplitAddAndEditPatientFailed. It is unclear to me why a generic replace service uses summary names tied to one specific permission split. Those appear to be the members the summary type exposes, but I want to check that it has no more general pair before settling on them.

Beyond this file, the enum definitions and their localized resources need a look, since the category and summary names probably drive which toast and text appear. Any subclass of this abstract service may also need updating, along with any consumer that switches on the old member names, such as UI mapping or persisted values. If result values are stored, the numeric values of the renamed members matter. That needs checking too.

Tests should pin down three things. First, the requirement state is Required when associations exist and NotRequired when none do. Second, the result flags on each path:
- no holders gives Successfully plus NotRequired, with a commit of the empty transaction,
- a failed add, a failed reload or an exception gives Failure, with a rollback,
- a full run gives Successfully without Failure, with a commit and the success summary.

Third, a null Result is treated as no failure, and each message lands under the new category names.